The index-permutation class in PelsaVan.Arithmetic reports a wrong state in several cases. A freshly built instance is not treated as reset. The permutation sign goes stale after swapping or sorting indexes. The collection Count ignores the current selection. CopyTo stops early whenever it is given a nonzero starting array index. Callers that depend on the sign or on dictionary-style enumeration get incorrect results.

The constructor sets `_rank` and allocates `_indexes` but never sets `_reseted`. A new instance therefore does not look reset, even though its indexes are in their initial state. I set `_reseted = true` there. Swapping currently goes through `_Swap(one, other)`. I replace that with a direct `TypeInference.Swap` on the two `_indexes` slots and flip `_sigh`, since any transposition negates the sign. Sorting with a comparison can reorder arbitrarily, so flipping is not enough there. After `_indexes.Sort` I recompute `_sigh` with `SignalIndexes.CalSign(_indexes.ToArray())`. This costs a full pass, but a sort gives no cheap parity information.

In both CopyTo implementations the loop counter starts at `arrayIndex`, while the guard compares `count >= Dim`. With a nonzero offset that stops after `Dim - arrayIndex` items instead of `Dim`. Comparing `count - arrayIndex >= Dim` measures items copied rather than the write position. `ICollection<KeyValuePair<int,int>>.Count` returns `Dim`, but it should probably return `SelectionDim` to match what enumeration yields. I still need to check whether the CopyTo bound should also use `SelectionDim`.

Tests should cover:
- a new instance reporting reset;
- the sign alternating on repeated swaps and matching `CalSign` after a sort;
- CopyTo at a nonzero offset filling all expected slots;
- Count agreeing with the enumerated pair count.